Our PDF sampled functions always declare BitsPerSample as 8 in their dictionary, even when the function was built with a different sample width. Readers then decode the sample stream wrongly. The written value should match the bits per sample the function actually uses.

Right now the method that writes the function dictionary hardcodes BitsPerSample to 8 through DateAuto.Detect, and the comment claims each sample takes one byte. That only holds when the function was built with 8-bit samples. The class already keeps the value it was constructed with in FNaked. The name is unclear, but it is what the function was built with. So for any other width, the declared BitsPerSample disagrees with the data and with the Length written just above it. The fix is to write FNaked instead of the literal 8 and to correct the comment.

I'd rather not repack the samples to force 8 bits, because the stream is produced elsewhere. Declaring what was built is the consistent choice. I should check that FNaked only ever holds widths PDF permits and that the sample stream is really packed at that width. A test should build functions with a width other than 8, and also with 8, and assert that the emitted BitsPerSample matches each.